The NAPTR record editor's save routine still builds its data with the old record-writer calls. The rest of the editor, such as the DNSSEC record classes, now builds record data through the current writer interface. The save step should produce the same wire bytes: order, preference, flags, services, then either the regexp or the replacement domain. That keeps NAPTR records saving correctly and consistent with the other record types.

Today SaveToRecord in ServiceRecordEditor fills a RecordWriter with WriteUInt16 for PriorityBox and WeightBox. It writes the two name boxes as character-strings through CharacterString.MakeDName(...).WriteToRaw. Then comes the exclusive regexp/replacement tail, and the result goes into NaptrRecord.RawData from r.Data. The other record code, for example RrsigRecord.HeaderBytes, already uses AppendNum, Append, AppendDomName and ToBytes. So this editor is the odd one out, and I move it onto the same calls. I am not building a separate byte array by hand, because the writer already knows how to encode numbers and domain names. I keep the logic exactly as it is and only map each old call to its counterpart: CharacterString.Parse(...).AppendToBABuilder(r), Append(CByte(0)) and AppendDomName(DomainBox.Value).

The edge case that matters is the tail. When OptionalNameBox has trimmed text, the regexp goes first and a single zero byte follows as the root replacement. Otherwise the zero byte comes first as the length of an empty regexp, and then the domain follows. Both branches must keep that order. CUShort on the numeric boxes stays. I still need to check two things. First, Parse treats escapes and over-long text the same way MakeDName did. Second, AppendNum with a UShort writes two big-endian bytes. A test should compare the RawData bytes for both branches against known NAPTR wire forms, and should also cover empty flags and services strings.